Incoming SMS reports are parsed with fixed offsets that only fit some message shapes. A CRPT or ALARM message with a two-character type gets its value cut in the wrong place. An ALARM message with an empty station, or with no "ALARM;" prefix, is cut wrongly too, because the offset counts the "unknown" placeholder instead of the empty text. Values stored in tag_data and alarm_data come out corrupted. The repeat-message check in one CRPT layout keys on the date instead of the station. Separately, the AT port-selection command is sent without a terminator, so the modem never runs it.

In the CRPT branch the value starts after "CRPT;", the type, a separator, the station and ";yyyyMMdd;HHmmss;". The code takes msg.Substring(stringList[2].Length + 24), so the type length is baked into the constant. Counting the fixed parts gives 23 plus the type length plus the station length. With 24 the offset is only right for a one-character type such as "1". With a type like "DI" the cut starts one character early, and the stored DI/DO/AI/AO/CT fields pick up a stray character. The comment beside it even claims the constant fits a two-character type.

The ALARM branch has the same fault, plus another one. Its offset is stationID.Length + 23 + 2, which again only fits a one-character type. stationID has also already been replaced when the station text is empty, so "unknown" pushes the cut seven characters too far. The branches without a type have the same problem: the ones adding 23, 7, 17 and 1 all measure stationID. Depending on the branch it may have been renamed or filled from stringList. The message itself always contains the raw field, so the raw field's length is what must be counted.

I could give each branch a correct per-type constant, or search for the Nth ';' to find the value. Searching would be more robust, but the value part of a CRPT message itself contains ';'. Counting separators would also change how every existing layout behaves. Summing the actual field lengths keeps the structure the code already uses. For CRPT the offset becomes stringList[1].Length + stringList[2].Length + 23. For ALARM with a type it becomes stringList[2].Length + 23 + stringList[1].Length + 1. For the other branches stringList[1] or stringList[0] replaces stationID. The CRPT comment already says the offset should use the original station text before renaming, and I am making the code do that everywhere.

In the second CRPT layout the duplicate check builds prevMsg from tagDesc and stringList[2]. In that layout stringList[2] is the date, so the key changes every day. It should be stringList[1], the station. I leave the null-prevMsg behaviour alone and keep its comment.

The AT command that selects "usbat" or "uart1" goes out with no line terminator, and the modem needs a carriage return before it acts. I append "\r" to SendAT_strings_com in both cases and update the comment near the byte conversion. SendATLen_1 drives the byte loop, so I still need to check that it is computed from the full string and now includes the extra character. Otherwise the "\r" would be silently dropped.

Edge cases for the test: a two-character CRPT type ("DI", station S5), a two-character ALARM type ("AB"), an ALARM with an empty station, "ALARM;;date;time;Fire", and a bare ";date;time;Smoke" without the prefix. The test should pin the row counts, now two in tag_data and five in alarm_data. It should also check that S5's DI value is exactly "0000000000000011" and that the alarm messages come out as clean text with no leading fragments: "Door open", "Fire", "Pump stop", "Smoke" and "Valve shut".